The door's AnimatedObjectTrigger goes by the name "picture" in several places: the example host's door setup, the door-hold component and its harmony hook, and a test. That name says nothing about what the object is and confuses readers. It should be renamed consistently to describe the animated trigger, with no change in behaviour.

In the example namespace, the door setup adds an AnimatedObjectTrigger to the door object. It gives the trigger an Animator and the "OpenDoor" animation string, but holds it in a local named picture. The same misleading name shows up in BoiledOneDoorHold as the _picture field and the BlocksPicture hook. It also appears in the SetBoolOnClientOnly prefix and in the door-hold test. Nothing about the trigger is a picture, so the name hides that these all refer to the door's animated trigger. I am renaming the local to animatedTrigger, to match the type. Everything else stays as it is: the Animator is still added to the same object, the animation string is unchanged, and the DoorLock wiring is untouched.

The rename has to stay consistent across files. In the door-hold code that means _animatedTrigger, the TryGetComponent out variable, and BlocksPicture becoming BlocksTriggerWrite. The doc comment's cref and the Harmony prefix that calls the hook need updating too, or the build breaks. The test variable should follow as well. No new tests are needed, because the existing hold test already checks that a client-only write is refused while the door is held.